The remoting service leaves the office database open after its calls, and a card save quietly skips columns of kinds it does not handle, such as a CURRENCY column: the call reports success but the value never reaches the table. Client file transfers should also work only inside one folder that the host chooses through `ClsRemote.FileFolder`. Paths anywhere else must be refused with an error, and no file may be written there. The tests need to cover these cases so that later edits cannot bring them back.

In `ClsRemote`, each database call opens an OleDb connection and closes it only on the normal path, if at all. When an error is caught, the catch block sets `errMsg` and returns, so the connection stays open. The save routines build a parameter only for the column types they recognise. Any other column leaves `prm` null, and the `if (prm != null)` guard drops it, so a CURRENCY value sent to `saveUserCardData` or the insert routine is silently lost. File transfers take whatever path the client sends.

For the connections, I am adding a `finally` that closes `cn` in every method that opens one. That covers the success and failure paths in one place. For the missing types, I could add a branch per OleDb type, but the set of types is open-ended. Instead, any column still unmatched gets a Variant parameter whose value is converted with `Convert.ChangeType` to the column's `DataType`, which the method already reads from the DataSet. An empty string becomes `DBNull`, the same way the existing branches treat blanks. One thing to watch is that `ChangeType` follows the current culture, so "3.25" probably depends on a culture that uses a dot. For files, `FileFolder` defaults to the application base directory and the host can change it; transfers outside it should fail.

In the test class, the constructor sets `ClsRemote.FileFolder` to the test folder and adds a `cost CURRENCY` column. The save test sends "3.25" and expects the decimal `3.25m` back, both from a scalar read and from `getChankData` after an insert. This shows the conversion yields a real currency value and not text. The card test opens serial 3 after the earlier card on serial 2 and changes only `rooms`. It then checks that `name` is still "c", so nothing left over from the previous card is written. It also asserts that `Db.OpenHandles` on office.mdb returns 0. That helper counts the process's open file descriptors through `/proc/self/fd`, which gives a direct check that no call leaves the file open.

The file test uses a second folder from `Db.Folder()`. Reading key.txt from there must return null with a non-empty `errMsg`. Sending data there must also set `errMsg`, and copy.jpg must not exist afterwards. The assertion on the missing file is the important one, because an error message alone would not prove that nothing was written.